The per-message read and write methods in our protobuf serializer are noisy. Nearly every scalar field is read into a throwaway local (number, flag, seat) and then copied onto the message. The cards list is first copied into its own local before the loop. Sibling branches reuse the same throwaway names. All of this makes the serializer harder to scan and review next to the other message serializers. The code should read each value straight into its field and loop over the list directly. Wire format and read behaviour must stay exactly the same.

Today each field branch in the Read methods first makes the message lazily if it is still null. It does this with the new item, NoteObject, and an assignment back to the variable. Then it reads the value into a local such as `int number = reader.ReadInt32()` or `bool flag = reader.ReadBoolean()`, and assigns that local to the field, for example option.rounds, option.zhuangxian or word.fangpenggangseat. The locals carry no meaning, and each is used exactly once. On the write side, word.cards is copied into `List<int> cards` only to be looped over in a foreach. Nothing is wrong functionally. The extra names are just clutter, and the repeated `number` in neighbouring else-if blocks makes it look as if the same variable is shared when it is not.

I plan to fold each read directly into its assignment, for example `option.rounds = reader.ReadInt32()`, and to loop over word.cards directly inside the existing null check. Order is what matters here. In C# the assignment target is evaluated before the right-hand side. The lazy-creation block runs before the assignment statement, so option or word is always non-null by the time the read happens. The read still happens exactly once per field header, and at the same point in the stream. The foreach evaluates word.cards once, just as the local did, and the `word.cards != null` guard stays in place. So a null list and an empty list both still write nothing, and the reader still cannot tell them apart.

I am keeping the scope narrow on purpose. I could go further and collapse the repeated lazy-creation blocks into a helper, or restructure the else-if chain. Either would change the shape of every method and make review much harder than a mechanical inline. The existing comments stay where they are, including the note that a repeated scalar field means the last value wins, because that behaviour is unchanged. The same clean-up is needed in the other serializer partials. They have the same read-into-local pattern for sub-messages and scalars, a `bool flag` wrapped around the subtype check, and redundant enum casts in switch statements. Those should be done in the same style so the files stay consistent.

Tests should pin down that nothing observable changes. Round-tripping a word and an option message should produce identical bytes and identical field values. A stream that repeats a scalar field, such as fangpenggangseat or rounds, should still end with the last value. Serializing a word with cards set to null and with an empty list should both emit no field 1. Reading into a null starting instance should still create the message on the first field.